Several page constructors give local variables names that don't match what they hold. A toolbar item that opens the camera is called `saveButton`. Elsewhere, an options button is called `addHUButton`, and other locals are `ti1` and `obj`. These misleading names make the code harder to read and maintain. They should be renamed to say what they are, with behaviour unchanged.

In this page's constructor, the toolbar item built with the "Camera" label and wired to `CaptureImageClicked` is stored in a local named `saveButton`. That name suggests a save action, which this button does not perform. Right after it, an `optionsButton` is built the same way, so a matching `cameraButton` is the natural name. The variable is local to the constructor and is only used to call `ToolbarItems.Add`, so renaming it touches just those two uses. Nothing else can depend on the name.

This is part of a broader naming cleanup. In other pages I'm renaming `ti1` to `quickMenu`, `addHUButton` to `optionsButton`, and `obj` to `cachedObject`. None of this changes logic, labels, commands or toolbar order. So there's no new behaviour to test, and a build plus a quick check that the Camera and Options items still appear and work is enough.